The private helper named SendFolderTreeDetailsToUI does not send anything. It only adds the folder tree details to the response model, and the caller does the actual send later, and only when the payload is not null. The misleading name and its generic "data" parameter make the flow harder to follow. The helper should be renamed to describe what it does, with no change in behaviour.

The helper takes the response and a FolderTreeDetailsList. It puts the tree into response.MessageHeader.Message under the ECdmRequestMessage.FolderTreeDetails key when the tree is not null. Otherwise it falls into an else branch, which the comment says stores a one-element list holding the NonUserCreatedFolder marker under the same key. It then returns the response. The caller's comment says the send happens afterwards, and only when the payload is not null. So "Send...ToUI" misdescribes the method. I'll rename it to AddFolderTreeDetails, rename the parameter from data to folderTreeDetails to match the variable at the call site, and update the summary and param XML docs to match.

This is a pure rename of a private static method, so the call inside the else branch is probably the only caller, though a quick project search is still worth doing. I'll leave the logic alone, including the null marker branch. A test should confirm the response still carries the FolderTreeDetails key in both the null and non-null cases.